Calling CryptString or DecryptString with passwordCrypt set to true throws NotSupportedException. The library keeps no user's password, so it cannot build a key from one. These calls should instead work like the false case, using the library's own key, so no caller fails on this flag. The doc comments should say that the flag is not read.

Today both public methods pass passwordCrypt on to CreateCipher(bool). That helper throws NotSupportedException when the flag is true and otherwise returns an Aes with s_LibraryKey. The CryptString summary still describes passwordCrypt as asking for a key made from a user's password, a key this library never has, so the flag can only cause an exception. I will give CreateCipher no parameter, drop the throw, and have both methods call it. The IV handling stays as it is: a fresh IV from GenerateIV on encryption, and on decryption the IV is read from the front of the data.

One option the code suggests is to remove passwordCrypt from the public signatures. That would break every caller, so I keep the parameter and document that it is not read. I will rewrite both summaries to say this, and the CryptString summary should name the library's own key. Probably every caller already passes false, but I still need to check them for any that pass true and catch the exception. No stored text can have been made with true, so nothing already enciphered depends on a password key. A test should pin down that CryptString with true does not throw, and that its output deciphers with DecryptString under either flag value, and the reverse.